The page-tiling code for vision/OCR is hard for most of the team to read. Its doc comments are not in English, and several locals in the tiling loop and the blank-tile check have cryptic or misleading names. One value called a standard deviation is really a variance. The same goes for the comment on the per-tile reader result record. Please bring the comments into English and give the variables names that say what they hold, so the blank-tile heuristic can be reviewed and tuned. Tiling, tile file names and blank detection must behave exactly as they do now.

PageTiler does three jobs. Plan works out a tile layout. If no column count is given, it derives one from the width, EncoderEdge (896) and maxSqueeze. The cutting loop then walks rows and columns with counters named o and p, clamps each tile to the page, and writes crops named tile{NN}_r{row}c{col}.jpg into workDir. It skips blank tiles when skipBlank is set. IsBlankTile first checks whether the pixel spread is under 4. If it is not, it samples every other pixel and counts edge pixels and dark pixels against two thresholds below the mean. The tile counts as blank when both shares fall under small limits. The logic is fine, but the names hide it. sax and die are the edge and dark counters, and dfix and duv are the horizontal and vertical gradients. lowCut and highCut are the dark thresholds used on and off an edge. contrast and outline are the two shares, and std holds a variance until its square root is taken.

The reason for the work is readability, not behaviour. Someone tuning the blank detector cannot tell from "highCut = mean - 35" that it is the stricter cut for non-edge pixels. A reader who trusts the name std will misjudge the comparison against 4.0. I am renaming to what each value is: row/col, dx/dy, edges/dark, darkOnEdge/darkOffEdge, edgeShare/darkShare and variance. I am also translating every summary comment, including the one on TileText in the sibling file. I considered pulling the magic numbers (22, 35, 4.0, 0.002, 0.001) into named constants. I am leaving them inline, because naming the variables that hold them already explains them. The constants would be a bigger change with more risk of retyping a value.

There is one non-rename edit. The cast to double in the Plan column formula looks redundant, and I am dropping it. That holds only if maxSqueeze is a double, which the name and the Math.Ceiling around it suggest. I still need to confirm the parameter type in the signature before I drop the cast. If maxSqueeze were an integer, dropping the cast would silently switch to integer division and change column counts.

The renames have their own hazards. IsBlankTile already declares a local named row inside its y loop. Renaming the counters in the cutting method to row and col does not collide there, since they are separate methods. I should still check that the cutting method has no other local called row or col. The file name interpolation and the PageTile constructor must keep receiving the 1-based row and column in the same order. Downstream code probably parses or sorts by the _rXcY suffix. Every comparison in the heuristic must stay as it is: the >= 22 edge test, the strict < on both dark cuts, and the final pair of < checks.

Nothing else should need changing. The public API, PageTile, TileLayout and the IsBlankTile overload keep their signatures. Only comments, locals and the one cast move. The TileText record comment gets the same English treatment, so the reader types read the same way.

A test should pin the behaviour down so the rename can be trusted. Plan should return the same column count for a range of widths and maxSqueeze values. The tiler should produce the same file names, row and column numbers and rectangles on a fixed image. IsBlankTile should still return true for a pure white tile and a tile with faint uniform noise, and false for a tile carrying a few lines of dark text.